The assistant window keeps its Remote_Panel instance in a field named `_Remote_Panel_Panel`. The name repeats "Panel" and does not follow the naming of the neighbouring `_System_Properties_Panel` field. The field should have a plain, consistent name so the class is easier to read. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing names across the project.

In this window the constructor builds a `System_Properties_Panel` and a `Remote_Panel`, using the `ARF50Remote_Manager` and two `false` arguments for the remote one. It then subscribes `Handler_Registers_Ready_Treatment` to the remote panel's `RegistersReady` event. When Next is pressed at step 0, the code clears `Assistant_Panel_Container`, adds the remote panel, enables Previous and relabels Next to "Finish". The field holding that panel is called `_Remote_Panel_Panel`, a stutter that reads like a typo next to `_System_Properties_Panel`. Elsewhere I'm also renaming a loop variable `j` and thread variables that were misleadingly called `ScanTreatment_Thread` in the load and save routines, so this fits the same tidy-up.

A pure rename to `_Remote_Panel` is enough. The field's name differs from its type, `Remote_Panel`, by the leading underscore, so C# resolves this without trouble. The declaration, the construction, the event subscription and the container insertion all have to change together. Any other use of the field further down the file, such as in the Previous or Finish branches, probably needs the same update, and I should check for those. The field is private, so nothing outside the class is affected. There is no new logic to test. The check is that the project compiles, and that stepping Next from step 0 still shows the remote panel and the register-ready handler still fires.